The drug interaction check does not warn about a patient's drug allergies, because looking up a patient's drug allergies is not implemented and just throws. Prescribers need the interaction result to flag a generic the patient is allergic to, and to report nothing when the patient has no such allergy.

Right now `AllergiesBLL.GetDrugAllergy` throws `NotImplementedException`, so the interaction check cannot include allergies. The drug interaction request carries generic codes plus a patient ID. The allergy list has to be in the drug database's codes, not ours. The ALLERGY table records drug allergies as ALLERGYTYPE 'D', with our generic code in CM_CODE. DRUGDB_MAPPING turns that item code into DRUGDBCODE for rows with DM_TYPE 'generic' and DM_EXTERNAL 'N'. So I join the two on those conditions, filter by PT_NO, and return the code as CODE. The caller probably reads that column name, which I still need to confirm. I order by ALG_SLNO so the output is stable.

Any allergy without a mapping just drops out of the inner join, which seems correct: the drug database could not compare it anyway. I pass the patient ID as a bound parameter through `DataHelper.GetTable`, the way the other BLLs do. The test should cover two patients given the same generic request. The allergic patient must get an "Allergy" row for Amoxicillin. The patient with no allergy must get "No interactions found."